Shop icons and mission/achievement sprites never load from their serialized paths. The Resources folder path is built on a Russian warning message instead of the atlas folder, so the lookup always comes back empty. Both kinds of sprite should resolve from the atlases folder again.

Two sprite-loading methods start the same way: they bail out with null on an empty path, then build assetPath by prepending a string to Path.GetFileNameWithoutExtension(path). That result goes to Resources.LoadAll<Sprite>, and null is returned when nothing loads. The prefixes are currently Russian validation messages, roughly "shop icon must be assigned" and "mission achievements must be assigned". They are clearly not folder names, so LoadAll finds nothing and both methods quietly return null. It looks like message text ended up in the prefix position.

The fix is to use "Atlasses/" as the prefix in both methods. I keep that spelling because it probably matches the actual Resources folder name, but I still need to confirm that in the project. I'm leaving the empty-path guard, the extension stripping and the null-on-empty behaviour unchanged. A test should check that a path whose file name without extension matches an atlas under Atlasses returns a sprite from each method, and that an empty path still returns null.